The multi-well view model no longer builds. The parameter facet set it relies on has been narrowed, so ExposeToUI is no longer available. The image palette's grayscale member is now called Monochrome, and the chart type's scatter member is now ScatterChart. This view model needs to build and behave as before against those current definitions. Every setting should keep its identifier, display text and default values: overlays, images, tables and charts are on by default, the palette is plain monochrome, and the chart is a scatter chart. Otherwise the view cannot be opened, and saved layouts and display choices would be lost.

Right now the constructor creates every setting of this multi-well view model with the facet value BelleRo.Utilities.Parameters.Facets.ExposeToUI. That covers the stored-only strings DisplaySettingsConfiguration and WindowLayout, the four Display booleans, ImageColor, the four column widths, the four column indices and ChartType. ImageColor defaults to (int)ImagePalette.Grayscale and ChartType defaults to (int)ChartType.ScatterPlot. The facet set has been cut down across the codebase, and related code is moving its facet arguments to Facets.DefaultFlags, sometimes combined with another facet such as Experiment or Persistent. The palette and chart enum members referenced here probably no longer exist under their old names, so this file has to follow.

The straightforward fix is to pass Facets.DefaultFlags wherever this file passes ExposeToUI. Every parameter in this constructor that takes a facet argument used the same single facet, and nothing here distinguished one setting from another by facet. So the uniform replacement keeps the relative treatment of the settings the same, and there is no reason to combine it with anything extra. I considered keeping a local alias or constant standing in for the old facet name. That would hide the fact that the meaning of the flag set has changed, and it would diverge from the other call sites that use DefaultFlags directly, so I don't want it.

For the enum defaults I use ImagePalette.Monochrome and ChartType.ScatterChart, keeping the (int) casts that FixedEnumParameter<T>.Create expects. The intent is the same: a plain single-colour palette and a scatter chart by default. I still need to check that the integer values behind the renamed members match the old ones. Saved configurations probably store these as integers, and if the numbering shifted, a stored palette or chart type would load as something else.

The comment saying that empty display names mark stored-only settings still holds. Those parameters keep string.Empty for name and description. Whether DefaultFlags surfaces them in generic property editors the way ExposeToUI did depends on what DefaultFlags contains, and that needs a look. If DefaultFlags doesn't include whatever made these settings persist with the view, the window layout, column widths and indices could stop round-tripping. That would be a behavioural regression even though the code compiles. AutoScaleAction is a CommandParameter created without a facet argument, so it is untouched. The nested chart-settings suite is added further down and also needs checking for any leftover use of the old facet or enum names.

Beyond this file, every other call site that names ExposeToUI, Grayscale or ScatterPlot has to move as well. That includes XAML bindings or converters that might refer to the enum members by name, and resource or test code that asserts on the old names. A search across the solution for those identifiers is the way to find them rather than relying on the compiler alone, since names embedded in markup won't fail the build.

A test should construct the view model and pin down the defaults. DisplayOverlays, DisplayImages, DisplayTables and DisplayCharts are true. The four column widths are 1. The column indices are 0, 1, 2 and 3 for labels, images, tables and charts. ImageColor is Monochrome and ChartType is ScatterChart. It should also check that the facets on each created parameter equal DefaultFlags. A save-and-load round trip of a configuration that changes the palette, chart type, column order and window layout string would confirm that persistence still works under the new flags. Loading a configuration saved with the old default palette and chart type would confirm the renamed members still map to the same stored values.